In the text-drawing path, the code that fills the label background keeps the shared background brush in a local variable named `abcd`. The name says nothing about what the variable holds, which makes the save/modify/restore handling of the shared brush harder to follow. Please give it a name that describes its role. Rendering behaviour must not change.

In this block the code takes `param.brushBackground` into `abcd` and saves its colour in `colorBackground`. When `IsTransparency_` is set, it sets the brush alpha to 0. It then fills a rectangle that reaches 2 px past the text on the left and 1 px on the right and top. Afterwards it restores the saved colour and draws the text with `brush`. The brush is shared, as the comment says, so the restore step matters, and a reader has to follow the same variable through all of these steps. `abcd` gives no hint that it is the background brush. I'll rename it to `backgroundBrush`. That matches the existing `colorBackground` and the comment. It also keeps the variable a reference to the shared brush, so the mutate-then-restore logic stays exactly as it is.

This is a pure rename within one local scope. Every use has to change: the colour read, the transparency branch that rebuilds the `RawColor4`, the `FillRectangle` argument, and the restore. Missing one would fail to compile rather than silently change behaviour. Renames of other opaque locals, such as `tmp`, `zz` and `wk`, are being made in the same pass. No new test is needed, but existing rendering checks should still pass. In particular, with transparency on, the brush's colour must come back to its original value after the fill.